When an existing customer is opened on the customer master screen, the dependent and submitted-ID grids load their rows with no record status. The screen then cannot tell these rows apart from rows the user has just entered. As a result, saving or editing them can treat stored rows as new. Loaded dependent and submitted-ID rows should arrive already marked as stored, with status "U", so that edits and saves behave correctly for existing customers, including when reading from the "_H" tables.

The method that builds the customer's tables for the screen pairs each table name with a SELECT. It reads from either the live tables or the "_H" tables through strSuffix and filters them with strWhere. CUS_tDependentDetl and CUS_tMemSubmittedId are read with a plain SELECT *. Their rows therefore carry no GrdRecStatus column. The grids on the screen probably rely on that column to decide whether a row is new, updated or removed. Without it, stored rows come back looking the same as freshly typed ones.

The simplest fix is to have the query supply the status. Adding 'U' AS GrdRecStatus to those two SELECTs marks every stored row at read time. I could instead add the column and fill it afterwards on the returned DataSet. Doing it in SQL keeps the work in the arrSel table, next to the other per-table shaping; the charges already get a group_concat there. It also applies to both strSuffix variants automatically. CUS_tShrAcctMst and the master table stay as they are, because they are not grids and are read as single records. I will also update the summary comment to record the new column and its value.

The edge cases need some care. If a customer has no dependents, the result is an empty table, but the column should still exist, since it comes from the SELECT list. If either table were ever to have its own GrdRecStatus column, SELECT * would return it twice, so the schema is worth a check. The save path still needs a look to confirm that it ignores or strips GrdRecStatus when it writes rows back, so the column is not sent to the database. A test should load a customer with dependents and submitted IDs from both the live and "_H" tables. It should assert that every row has GrdRecStatus "U", and that saving without edits changes nothing.